CPU tower shells only hurt the player on a direct hit; a shell landing right beside the player's tank does nothing. Near misses should do some blast damage. A damaged tower should also show a skin matching the armour it has left, and only that tower should change.

Today the collision handler only checks whether the collider it struck is named "Player" and then sends ApplyDamageToPlayer with {0, 34}. Any other impact is ignored, even one a step away from the tank. For the miss case I will run Physics.OverlapSphere at the first contact point with a 2.0 radius. I match on the name "Player", as the direct-hit path does, and send the smaller {1, 10} blast damage. The barrel and other child colliders have their own names, so they should not count twice. If the root ever carries more than one collider named "Player", it probably would take damage more than once.

The skin by armour left is chosen elsewhere and delivered as a ChangeTexture message. The tower has no receiver for it, so I add one that sets renderer.material.mainTexture. Tests should check that a hit tower shows "normal30" while another tower's texture stays null, and that a near miss applies the blast damage.